The cat AI script's update logic is hard to read. Temporaries for the floor-plane tap raycast are declared far from where they are used, and the block that turns the cat toward its food, water, bed or toy goes through a chain of chained assignments into throwaway variables that are never read. The same clutter exists in the horse AI's facing code. I want both spots tidied so each value is declared where it is used and the unused intermediates are gone. Behaviour must not change: tap-to-move targeting and the 180-degree facing toward targets must work exactly as before.

Right now the tap-to-move block in the cat script declares chao, raio, distancia, ponto and rotacao at method scope, before the big guard condition. It then assigns them inside the nested branch and primes distancia with 0, which is needless because Raycast writes it as an out parameter. Further down, the facing block declares anguloY, rotacaoAtual and angulos ahead of the multi-flag condition. Inside it, novoY, novosAngulos and novaRotacao only exist as targets of chained assignments and are never read again. None of this is wrong, but it hides what the code does.

In the raycast, I'll declare each local at its first use and use an inline out float distancia in the Raycast call. The targetPosition assignment still calls raio.GetPoint(distancia) a second time instead of reusing ponto. I'll leave that alone, because this pass is about declarations, not logic. In the facing block, I'll read transform.rotation into rotacaoAtual and take its eulerAngles. I'll set y directly to rotQ.eulerAngles.y + 180, write the angles back, and assign the result to transform.rotation. The separate anguloY step and the three dead variables go away. This is the same sequence of reads and writes. Only the named copies nobody looks at disappear.

Scoping is the one thing to check. Nothing after either block should reference these names at method level; if anything did, narrowing the scope would fail to compile, so the compiler will catch it. Keeping the eulerAngles round-trip, rather than building a new rotation from only the y angle, preserves the current x and z angles. That matters if the cat is ever tilted.

The horse's AI_Cavalo has the identical facing pattern, with its own comment about adding 180. I'll give it the same treatment so the two stay recognisably parallel. A test should confirm that tapping the floor still turns the cat toward the point and sets targetPosition. It should also confirm that in the eating, drinking and scratching states, and the others in that condition, the cat's y rotation ends at rotQ's y plus 180 with x and z unchanged, and that the horse behaves as before.